Calling CreateQuery or CreateEventStreamer on the control center throws NotImplementedException today. Clients need both. Queries let them search the events and text transactions a data store has recorded, by time, type, category, device or text source, and optionally keep getting changes. The event streamer lets them receive live events. Both should return working objects.

In the control center class, CreateQuery(QueryParams) and CreateEventStreamer() are virtual stubs that throw NotImplementedException, like several of their neighbours. The managed Query wrapper now exists. It takes the control center and the params, creates the native query, connects callbacks through a proxy that holds the query weakly, and collects results for GetQueryResults and ResultReceived. So these two factories only need to construct the right objects. A continuable query keeps sending changes until it is cancelled, and callers may test for IQueryContinuable. So I pick the class from @params.Type: QueryType.Continuable gives a QueryContinuable and everything else gives a plain Query. For the streamer I return new EventStreamer(this). I make both expression-bodied and keep them virtual so subclasses can still override them. The other factories stay as stubs for now.

Tests should pin down a few things. A regular query is not an IQueryContinuable. It completes with one result set, and its State and Error read as Completed and Success. GetQueryResults(true) flushes the results. Each search mode selects the matching events or transactions. A continuable query should be checked separately for the change results it keeps delivering.